Rendering xlsx drawing shapes leaks GDI+ objects: a font family, the line pen and the fill brush are never released, and thin lines allocate a fresh pen each time. Long exports can exhaust GDI handles. Also, the scaled-pattern polyline call passes the wrong count.

The style-resolving method creates a `fontFamily` and returns `resultStyle` without disposing it. The large drawing routine builds a `pen` and a `brush` up front and just falls off the end without disposing either. In the branch for lines one pixel wide or less with no fill pattern, it calls `graphics.DrawLine` with `new System.Drawing.Pen(foreColor)`, which is never disposed either. I'll dispose `fontFamily` before the return and `pen` and `brush` at the end of the routine. For thin lines I'll reuse the existing `pen`, which should draw the same; I still need to check how that pen is configured for these styles.

In the branch that divides each `ppat` entry by 3 before calling `PolylineEx`, the call passes `count` where `cnt` is meant, so the polyline probably gets the wrong number of points. A test should render a shape through that branch and check its output.